ChocoboMap has no usable floor map model. It needs one that decodes the base64 chip array, looks up chip IDs with bounds checks, and answers questions about passability and placed objects. Without it, the dungeon map screen cannot load or query a floor correctly.

ChocoboMap keeps its floor state in a `mapData` field typed as a bare `MapData`. It creates that object during setup and fills `dicMapObj` with a new `Dictionary<string, MapObject>`. The map model I am adding lives in the `MapFormat` namespace, next to `MapObject`, `MapObjectType` and `eChipForm`. It holds the chip array, width and height, start position, floor number and chip theme. It also provides `GetChipID`, which returns 0 outside the map, `IsPassageChip`, and the object lookups keyed by "x_y". Inside ChocoboMap, a bare `MapData` has to resolve to that class. Qualifying it as `MapFormat.MapData` at the field declaration and at the `new` site makes that explicit. I prefer this to a file-level using, which might bring in other `MapFormat` names that clash here. Whether a `MapData` type elsewhere could shadow it still needs a look.

The rest of ChocoboMap keeps assigning `dicMapObj` the same way, so no other changes are needed here. Other callers of `mapData` probably still need checking against the new members.

A test should pin down the following. `GetChipID` returns 0 for negative coordinates, for coordinates at or beyond width or height, and when the index is past the decoded bytes. `Cnv64ToByte` tolerates an empty string. `GetObjType` returns `non` and `GetObjID` returns -1 for a missing object and for one whose `isExist` is false.